The type-analysis helpers get each node's display text through a method named VjeaM38mrsI. The name says nothing about what it returns, so readers of the helpers and of the diagnostics code have trouble seeing what text ends up in reports such as code 208. The same call appears across several namespaces. The wanted outcome is one descriptive name for this accessor, used everywhere it is called, including the file's header comment. Behaviour and the text that gets reported must not change.

Right now the helpers in TypeAnalysis pull display text from VjeaM38mrsI in several places. One is the loop that joins a list of types with a separator from StringTable. Another is FormatReference and FormatBoxedReference, which both cast to ArrayNode. A third is ReportMismatch, which unwraps ForwardingDescriptor chains and then passes the node's text as the last argument of QtI4BKvky1N with code 208 before it returns false. The header comment also names VjeaM38mrsI as the source of node text. Every one of these uses feeds text into diagnostics or formatting, so I'm renaming the method to GetDiagnosticText.

I'm doing a straight rename rather than adding a wrapper that forwards to the old method. A wrapper would leave two names for one operation, and callers would drift between them. This is a rename across the project, so every call site has to change at once. That covers DynamicEmit, where codes 1959 and 283 are reported. It covers TypeReferenceEmit, where code 138 and its comment use the name. It also covers LazyBindings and App.Model's Describe. Other readability renames are going into the same effort, such as ContainingType, FindMember, EnsureInitialized and PendingWork. I'll keep each rename mechanical so that none of them changes behaviour.

The risk is a call site I miss, or an override of the old method, which would probably show up as a compile error. Any reflection or string lookup by the old name would fail silently, so that still needs a search. Existing diagnostic tests should be enough to pin this down. They should show the same message text for codes 208, 138, 283, 1959 and 656, and FormatReference should return the same string as before.